When the licence check refuses Initialize on a BusinessAPI instance, the instance still holds a connection to the Noah client, and later calls such as GetPreference quietly connect again. A refused instance should hold no connection and fail plainly when used.

Today the constructor creates m_root, and the licence lookup calls m_root.StaticCommands. That call probably goes through the lazy getter, which runs SetUpRemoting whenever _noahClient2 is null. So the instance is registered with the Noah client before the check has decided anything. After a refusal, any later call reconnects the same way. Disconnecting m_root after a refusal would not be enough, because the lazy getter would simply reconnect.

My plan is to mark m_root at construction so the getter throws Noah_E_BusinessAPI_AllreadyDisConnectedException instead of connecting. The path that registers the callback clears this mark, and that path probably runs only once Initialize passes. The licence lookup then needs a short-lived communication of its own inside a using block, so it is closed whatever the outcome. The test should refuse Initialize and expect ArgumentException. It should then check that ConnectedInstanceIDs is empty, that GetPreference throws the disconnected exception, and that ConnectedInstanceIDs is still empty afterwards.